When several SVG images are picked at once from the vector gallery in the image picker dialog, images whose file names match (or would resolve to the same name) can end up with duplicate names. Each name is made unique only against the collection's existing entries, not against the other images picked in the same batch. All picked images should get distinct names, fixed while the dialog is still open, so the collection never holds clashing entries.

Today CreateGalleryImageInfosFrom is a lazy iterator. For each VectorImageGalleryItem it strips the extension from the item name and passes it to GetUniqueImageName together with the SvgImageInfoCollection. That helper checks only the collection as it stands when the sequence is enumerated. The caller stores the unevaluated sequence in imageInfos and returns true. So the names are worked out later, outside the dialog's using scope, and only if the caller happens to add each info before pulling the next. If it collects the whole sequence first, two gallery items with the same base name both pass the check against the original collection and come out the same.

I'll seed a local list, usedNames, with the collection's current names. Each item is checked against that list, and each produced name is appended to it, so later items in the batch see earlier ones. At the call site I'll add ToList() so the sequence runs while the form and gallery page are still alive and the names are fixed at that point. This relies on GetUniqueImageName accepting a list of strings, which probably means an overload or a signature that takes IEnumerable<string>; that still needs a look. The doc comment and call-site comment need updating. A test should pick two gallery items with the same base name, plus one that clashes with an existing collection entry, and assert that all resulting names are distinct from each other and from the collection.